The shared entities assembly now uses the CTG_Entities namespace in place of DALVEVIK_Entities, and its permission enum is CTG_PermissionId. The permission component here still points at the old names, so it won't compile against the renamed library. It needs to build again with its behaviour unchanged.

This class imports DALVEVIK_Entities, DALVEVIK_Entities.Constants and DALVEVIK_Entities.Utilities. Its SelectPermission method takes a DALVEVIK_PermissionId, casts it to long and checks it with ArgumentValidation.CheckNonNegative. ListPermissions just returns Context.Permissions as a list. Now that the entities project exposes CTG_Entities and CTG_PermissionId, none of those references resolve. The interface declaring SelectPermission is moving to CTG_PermissionId as well, so the implementation's signature has to match it exactly or the class stops implementing it.

The fix is a plain rename of the usings and the parameter type. I'd rather not add aliases or a compatibility shim for the old namespace, because the callers and the other authority classes are switching at the same time and a shim would only hide stragglers. Note that DALVEVIK_AuthorityBase is still constructed under that name elsewhere, so not every DALVEVIK identifier is part of this rename. The nearest test is a compile check, plus confirming that SelectPermission still rejects negative ids and still returns the matching permission.